The ad display probability check in ActPackage is skewed. A rate of 1 never shows the ad, and a rate of 5 shows it about 4 times in 9 instead of half the time. The configured rate should mean rate-in-ten odds, so ad frequency matches what is set.

Right now the check draws Random.Range(1, 10), which with integer arguments returns 1 through 9. It then compares that draw against rate with a strict less-than. Because the draw starts at 1, a rate of 1 can never pass, and a rate of n passes on n−1 of 9 outcomes. So every configured value from 1 to 9 comes out lower than intended, and the denominator is 9 instead of 10. Starting the draw at 0 gives ten equally likely values, 0 through 9. With that draw, rate n passes exactly n times in ten: 0 never shows the ad, 10 or more always shows it, and 5 shows it on draws 0–4. I prefer this to keeping the draw as it is and switching to less-than-or-equal. That would still divide by 9, and rate 9 would already always pass.

The inline comment explaining the odds has to be rewritten to match the new range. The bounds are worth pinning in a test. Rate 0 should never call actwebview.Init. Rate 10 should always call it. Over many draws, rate 5 should land near half. Negative rates still never pass, since the draw is never below 0. Any callers or settings that were tuned around the old skew probably need a look.